The retry limit for talking to instruments is written as a bare 3 in many places. In this file it appears in the two polling loops, in the checks that flag a failed instrument, and where a disabled instrument ends its retries. The same number is repeated in other send, status and relay routines. Anyone who wants to change how many times the system retries a device has to find and edit every copy, and a missed one leaves loops that disagree. The retry count should be defined once and used everywhere, and behaviour should stay the same as today.

In this file, two polling loops retry each instrument while a is below 3 and bMod is false. When the instrument is not Abilitato, a is forced to 3 to end the retries. In the second loop, which walks ProtMon messages, a failed attempt increments a, shows "RITENTO:", and sets _bErrMsg once a reaches 3. There are three such spots: a bad reply, no reply, and a caught exception. Disabling during polling also sets a to 3 and moves iMsg to the end of ProtMon. All of this depends on the literal 3 meaning the same thing at every site.

The problem is duplication, not a bug. I'll replace each of these literals with the shared constant TENTATIVI. The loop bound, the forced end value and the _bErrMsg threshold then can't drift apart. The same substitution is going into the send loop (nrTentativi), the status loop (iRitenta) and the relay and reply loops (i, tentativiErrTimeout) elsewhere. I considered making the count a per-instrument or configurable property, but that is a bigger change than wanted. A single constant gives one place to edit and keeps the exact semantics. The cycle-restart retry uses TENTATIVI_CICLO instead. It counts something different, so it gets its own name and is not folded into TENTATIVI.

Edge cases: the disable path must still push a to the same value the while test compares against, or the loop would run once more. The ">= TENTATIVI" check must match the "< TENTATIVI" bound, so _bErrMsg is set exactly when the last attempt fails. Where TENTATIVI is declared still needs a look. It must be visible to this class and hold 3 so nothing changes. The inline comments still say "a = 3" and "third", and they become misleading if the value is ever changed. In the relay loop, "i < 2" stays a literal, and it is really "TENTATIVI - 1". I should check whether that one belongs to the same concept too.

A test should pin down that, with the constant at its current value, an instrument that times out on every attempt makes exactly that many tries and ends up with _bErrTimeout set. A good reply after two failures should leave _bErrMsg false. Disabling the instrument mid-poll should stop the retries without another send. A second test that changes the constant, if that can be arranged, would show that every site follows it.